In the department-reading upload code, the reply array from `Depto_Lectura` sits in a one-letter variable `r`, which makes the loop over server replies hard to follow. It should get a descriptive name, with no change in behaviour, so later maintainers read it correctly.

Right now the call to `_wsSolmenix.Depto_Lectura` is made with the department's ID, building ID, current reading date and the photo, and its `String[]` result lands in `r`. The foreach then walks `r` and deserializes its first element into a `ClsDepto`. The comment above it says only the first reply element is used and that error 0 means the reading was confirmed. With a name like `r`, a reader can't tell at a glance that this is the service reply. I'm renaming it to `respuesta` to match the Spanish naming already used in the service and classes. This goes along with similar cleanups elsewhere, such as `v` becoming `errorDesc` and `cnnn` becoming `db`.

This is a pure local rename. The only uses are the declaration and the foreach source, so nothing outside the method changes. I'm not touching the loop body or the error-code handling. An existing test of the upload path should behave exactly as before, and a compile is the main check.